When the player leaves the level map to start a level, the gold counter button on the map stays subscribed to the static gold-changed event. Later gold changes then reach a screen that is already gone. The counter should stop listening once the map is torn down.

GoldBuyingButton subscribes handleGoldChanged to the static GoldStore.OnGoldChanged event so its text tracks the player's gold. Nothing ever removes that subscription. A static event holds a reference to the button's delegate after the map screen is destroyed. Every later gold change then calls into a dead object, which probably touches destroyed text and keeps the button from being collected. The natural fix is an OnDestroy on the button that unsubscribes the handler, so it pairs with wherever the subscription is made. I'd rather do that than clear the event from GoldStore, because other listeners must keep their handlers.

The test should act like a real player. It reaches the map with levels unlocked up to level 4, taps a level, clicks buttonPlayAll01 and waits for the map to go away. Then it reads the private static OnGoldChanged field through reflection, treats a null field as an empty list, and asserts that no remaining handler targets a GoldBuyingButton.